The prediction module's regression trainers no longer build against the newer Microsoft.ML release we want to move to. The library has renamed its trainer factories and model-parameter types, moved the normalizer-mode enum, and folded the old data-view namespace into the main package. We need every trainer, the GAM trainer included, to compile and behave the same on the new API, so we can upgrade and keep the test suite green.

The GAM trainer gets its estimator from _context.Regression.Trainers.GeneralizedAdditiveModels(). It takes NormalizingEstimator.NormalizerMode in CreateModel. It imports Microsoft.Data.DataView for IDataView. Its permutation-importance path casts the model to a TransformerChain whose last step is a RegressionPredictionTransformer over RegressionGamModelParameters, and it throws ArgumentOutOfRangeException when the model is anything else. On the new Microsoft.ML these names are gone. The factory is Gam(), the parameter type is GamRegressionModelParameters, NormalizerMode is referenced directly, and IDataView comes from Microsoft.ML, so the old using has to go.

I rename the calls in place instead of wrapping them in shims, because the shared trainer interface changes its CreateModel signature in step. Every implementation has to match: Poisson becomes LbfgsPoissonRegression, SDCA becomes Sdca, and the CrossValidate calls switch from numberFolds: to numberOfFolds:. The type check in Evaluate is the quiet risk. If the type name were wrong, every GAM model would be rejected. So a test should run each registered trainer end to end, covering train, evaluate with permutation, cross-validate and predict, and also confirm that all seven trainers register.